The calendar control misclassifies days and picks the wrong templates. When other-month days are hidden, it decides whether a day is "out" by comparing the day's month number with TodaysDate's month. It ignores the year and the month actually on display, so browsing to another month hides or greys the wrong days. Days with no data inside the month get ItemTemplate rather than NoDataTemplate. Also, a FirstDayOfWeek of Default is cast straight to a DayOfWeek. I want other-month days judged by the displayed month, empty days rendered with NoDataTemplate, and Default treated as Sunday.

Today the first-day-of-week branch casts FirstDayOfWeek directly to DayOfWeek. That relies on Sunday..Saturday sharing numbers with DayOfWeek, but Default has no such counterpart, so the value compared with value.DayOfWeek is probably meaningless. LastDayOfWeek already treats Default as Sunday, so I map Default to DayOfWeek.Sunday before the cast and keep both places consistent. I am not querying the culture's first day here. That would break the match with LastDayOfWeek.

In the day-render path, isOut is set when OtherMonthShow is false and day.Date.Month differs from TodaysDate.Month. That only works while the visible month is today's month, and it ignores the year entirely. The CalendarDay passed in already carries IsOtherMonth, which reflects the displayed month, so I use that. I prefer it over rebuilding a comparison against VisibleDate, which has its own default-value quirks. The comment on the data branch that mentions TodaysDate needs rewording to say "displayed month".

In the no-data branch, when NoDataTemplate is set, in-month days currently go through SetupCalendarItem with ItemTemplate and a null DataSet. ItemTemplate probably expects data to bind, so an empty day should get NoDataTemplate like out-of-month days. After the fix both arms of that if are identical. I keep the structure for now, but it could collapse later. When NoDataTemplate is null, nothing is added, as before.

Tests should check four things. First, other-month days are flagged correctly while viewing a month other than today's, and in a different year. Second, empty in-month days render NoDataTemplate. Third, the first-day check with Default behaves like Sunday. Fourth, explicit values such as Monday still work.